The designer code calls a runtime helper in Elrevia.Delphi.Units.System by an unreadable hashed name, __n6ffda8d2dab056e496fa4ef9. It does this when it tests the shift state, both on double-click in the mouse-down handling and in HandleArrowKey. The same opaque names appear in controls across the codebase. Readers cannot tell what these calls do. The calls should use the helpers' meaningful public names, with behaviour unchanged.

In this file the double-click branch and HandleArrowKey both pass the TShiftState through __n6ffda8d2dab056e496fa4ef9, with arguments 1, 0, 1, 0. They then mask the result with 5 and skip the special handling when any masked bit is set. From its use, the helper probably converts a set's bit layout between two representations, so the public name ConvertSet fits. The problem is only readability. The hashed symbol hides intent, and it also hides that the same conversion feeds THKModifiers, TOwnerDrawState and TColorBoxStyle in other controls. Those call sites are being renamed at the same time, along with siblings such as the Round, CurrentException and LoadResString members.

I'm renaming the call target only. I keep the casts, the mask 5 and the argument values as they are, so the resulting condition is identical. I'm not rewriting this as a direct flag test on Shift. That would mean guessing what the conversion does, and it would change the code's form without any need. I still need to check that the runtime unit exposes ConvertSet with the same signature. I also need to check that no other file still refers to the old name, since the build depends on it. A useful test checks that arrow keys with and without modifiers, and double-clicks, still behave as they do now.